The webservice controller classes that fetch Forum, Issue Report, Knowledge Base, Announcement and Latest News records carry dead locals in almost every fetch method. There are two throwaway DataSets that are created and reset but never read, a counter `y` that is only ever set to zero, and an unused `retry_i` before each download-wait loop. They produce compiler warnings, allocate objects for nothing, and make these long, near-identical methods harder to read and maintain. The unused declarations should go. Behaviour, return values and the download-wait logic must stay exactly the same.

Most fetch methods in this class follow the same pattern. It sets `lpass`, declares `max_records`, `y`, `sTable` and `sFilter`, and allocates two DataSets, `dX` and `dS`. It then switches on `Method` between "Dataset" and "XML". In both branches it calls `dX.Reset()` and `dS.Reset()` before `dsRecord.Reset()`, fills `dsRecord`, and finally sets `max_records` from `dsRecord.Tables[0].Rows.Count` along with `y = 0`. In the XML branch there is also `int retry_i = 0;` just before the do-loop that sleeps one second and polls the download state.

Tracing these, `dX` and `dS` are brand-new, empty DataSets whose only use is the `Reset()` call right after construction. Nothing reads from them, merges into them or passes them on, so they only cost two allocations and two calls. `y` is assigned zero in several places and never read. `retry_i` is declared and initialised, and, going by the lines around the loop, never incremented or compared. I still need to confirm that in each loop body before removing it, because if the loop did use it as a retry bound, removing it would break compilation. The compiler would catch that right away, so there is no silent risk. These are leftovers from copy-pasted methods, and the compiler already flags at least the never-read locals.

My plan is to delete the declarations and every use of `dX`, `dS`, `y` and `retry_i`. I will keep `dsRecord.Reset()`, the table-name assignment, the `max_records` computation and the polling loop untouched. I considered a bigger step: pulling the shared Dataset/XML fetch skeleton into one helper, since the methods are near copies of each other. That is a much riskier change, though. The filters, table names and the pre-switch side effects differ per method. For example, the announcement methods trim `GlobalParameter.OnlineID` and call `UpdateIP_General.UpdateIP()` or guard on it. A pure removal of dead locals can't change behaviour, so I'm keeping this step mechanical and leaving consolidation for later.

There are a few edge cases to respect. In one Latest News method, `y = 0` sits outside the inner `if` that guards `max_records`, so I remove only that line and leave the braces alone. In the generic table method near the end, the switch is wrapped in a `try`, so the indentation is deeper but the same removals apply. One method in the middle has only the `retry_i` declaration in its XML path and none of the DataSet or `y` locals, so there only that line goes. I must not touch `max_records`, `sFilter`, `XML_file_name`, `ExpDate` or `sDateExp`. Those may be used further down, and it's not my task to judge that here.

Nothing else should need to change. These are method-local variables, so no callers or other files reference them. The method signatures, the `dsRecord` field and the return of `lpass` all stay as they are.

For verification, the project should build with no errors, and the unused-variable warnings for these names should be gone. A regression test for each method, in both "Dataset" and "XML" mode, should pin down that `dsRecord` ends up holding the same table and row count as before, and that the XML download-wait loop still exits on the same state. Where the web service can be stubbed, the key check is that the return value and populated `dsRecord` are unchanged for a representative filter on each table.